With ClearCheckedOut turned off, the queue display drops every checked-out patient, which is the opposite of what the setting means. Turning clearing off should keep all checked-out rows visible. Turning it on should keep them only within CheckOutMinutes of entering that stage.

Today a row in this branch is kept only if three things hold: ClearCheckedOut is on, the row's Stage matches checkedOutStation.StationID, and Convert.ToInt32(dig.MinutesInStage) is at or under CheckOutMinutes. When the flag is off, the first conjunct fails, so every checked-out row is lost. The flag reads as "clear checked-out rows," so off should mean nothing is cleared. I am negating the flag and making it an alternative. With ClearCheckedOut off, the row is kept. With it on, the stage-and-minutes test decides. I am relying on && binding tighter than ||, so no extra parentheses are needed. The other queue builder has the same inverted logic, so I am fixing it the same way and correcting both comments.

One edge case: when the flag is off, the stage check is skipped entirely. I still need to confirm that only checked-out rows reach this branch. A test should pin down five cases. With the flag off, rows at 7 and 12 minutes are both kept. With the flag on and CheckOutMinutes at 10, 7 is kept and 12 is dropped. Exactly 10 is kept.